The event handler lambdas in the popup-window setup use oddly numbered parameter names (sender0/e0, sender2/e4). They read as leftovers, suggest variables that don't exist, and make the handlers harder to follow. They should use the ordinary sender/e naming with no change in behaviour.

The method creates a window, centres it, sets it topmost and attaches two lambdas. The Loaded handler, stored in loadedHandler, resets LockHelper.LockInfo.IsLockApp and pauses the start timer the same way Window_Loaded does. The SizeChanged handler re-centres the window on Application.Current.MainWindow. Neither body appears to read its parameters by name; the window is captured from the enclosing scope. So the numbered names carry no meaning, and the gap from e0 to e4 hints at missing e1 to e3, which sends a reader looking for them.

I'm renaming both sets to the conventional sender and e. The one risk is a clash with parameters or locals of the enclosing method that already use those names. That would be a compile error, or shadowing depending on the language version. I still need to check the enclosing signature and scope before settling on these names. The handler bodies stay as they are, so behaviour doesn't change, and a build plus the existing window open/resize behaviour is enough to confirm it.